On the Fuel Receipt History page, tapping a row's view-image or share action can act on the wrong receipt. It may use whichever receipt was current before, or show a previously loaded image that belongs to another receipt. The share receipt pop-up also has no header title, and its close icon does nothing. Tapping a row should always act on that row's receipt and image, and the pop-up should show its title and close when the icon is tapped.

The page wires up the search entry and hamburger menu in its setup, but it never configures the shareReceipt pop-up header. The header gets no text, and its DeleteImage has no tap handling. I'll set the header with ResourceFile.SharereceiptText and add a TapGestureRecognizer bound to ViewModel.CloseEmailPopUp. The hardware back handler already runs the same command as the header delete image, so tapping the icon and pressing back stay consistent. On the rows, the view-image and share commands probably read ViewModel.Model.CurrentReceipt. Nothing sets it from the tapped row, so they run against stale state.

I'll add a ReceiptRow_Tapped handler that takes the sender's BindingContext as a Result and makes it the current receipt. When the tapped receipt differs from the current one, I clear CurrentReceiptImage first so the image loads fresh. Tapping the same receipt again keeps its cached image. The handler has to run before the command fires, and the row XAML still needs a look to confirm how it hooks in. A test should pin down three things: tapping a different row nulls the image and switches the receipt, tapping the same row keeps the image, and tapping the pop-up icon closes the pop-up.